In a project that has no link files folder yet, as with one made from a template, the "link and copy" command on a document property does not work properly. The user opens the link-file dialog, picks or creates a subfolder under the project's link files folder, and presses OK. The file should then be copied into that chosen folder, and the property should point at the copy. This matters because linked documents are meant to live inside the project. The case also needs a regression test, since it currently goes unchecked.

When the link editor runs the link-and-copy command, the type editor builds a DlgLinkFileWSou with BaseDirectory set to prjDocDir. Nothing makes sure that folder exists first, so a project made from a template gives the dialog's folder tree nothing to root itself in. New documents already handle this by calling AppConnector.Inst.EnsureValidTargetDir with the allowed special folders for save. I want the same call just before the dialog is built, so the link files folder is made on first use in the same way.

There is a second problem inside the dialog. TargetDirectory returns m_FolderCtl.SelectedFolder live whenever m_LoadIsDone is set. On Mono the TreeView drops its selection together with its handle once the dialog closes. The caller reads the target after ShowDialog returns, so it probably gets a wrong or empty folder. I could make the caller read it before closing. It is cleaner for the getter to cache the value while the handle still exists, which is what the OK path does, and to return the cached m_TargetDirectory afterwards. So it updates only when m_LoadIsDone and IsHandleCreated are both true. Before load it returns the stored value, as it does now.

For the test, I open the contacts project in the template-like state and select the first component. I then start editing the "doc" property row and invoke LnkCrCp on the current CxLinkEditor. Because the dialog is modal, a WinForms timer polls the open forms for a visible DlgLinkFileWSou. When it finds one, it sets SourceFileName to a temporary file and selects the tree's root node, which is the link files folder. It then creates a new subfolder with CmdType.New, ends the label edit, records SelectedFolder and clicks m_btnOk.

Reaching m_FolderCtl and m_btnOk goes through the reflection helper Field. It currently looks only at the runtime type, and those private fields may sit on a base class. So the helper has to walk BaseType until it finds the field.

The assertions need to pin down four things. No message boxes appear. The chosen folder lies under ProjHandler.Inst.LinkFileDir plus a separator, which catches the case where the folder is lost or falls back elsewhere. The copied file holds the original content, and the "doc" attribute resolves through GetFullPathString to exactly that copy. The timer must be stopped before touching the dialog, so a second tick cannot act on it again.